Across the COM interop declarations, the TypeLibType and TypeLibFunc attributes are written as bare numbers, and the same values appear in several forms (4304, 0x10d0, 0x40, 64, some with short casts). A reader cannot tell which flags these are without looking them up. I want them written as named flags so their meaning is visible, while the type library metadata stays exactly the same.

In this file, _Polylines carries TypeLibType(4304), and its GetEnumerator carries TypeLibFunc(0x40) next to DispId(-4). The existing summary already says that 4304 equals 0x10d0, but it does not say which flags that is. 0x10d0 breaks down to FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). The 0x40 on a function is TypeLibFuncFlags.FHidden, which hides the NewEnum member. The attributes have overloads that take the enum types, so I can write the flags by name and the values stay bit for bit the same. I prefer that to adding a comment next to each literal, because a comment can drift away from the number it describes. The sibling files use the same values in different spellings, and the ClassInterface((short) 0) in another file is ClassInterfaceType.None, so I will convert all of them together.

The DispId, the custom marshaler string and the MethodImpl options must not change, because foreach over the collection depends on them. A useful test reads the attributes through reflection and checks that TypeLibTypeAttribute.Value is 0x10d0 and TypeLibFuncAttribute.Value is 0x40, as before.